In a hosted co-op game, the starting broken quad appears at the nearest broken-quad spawner's point, but about five seconds later it jumps somewhere else: it seems to end up where the network vehicle spawner object sits, not where it was spawned. Players who go to the quad's starting spot find it missing. The quad should stay at the point it was spawned at after that delayed check. The existing host test should cover this by spawning the quad the way free play's start does, not by spawning a hand-built quad directly.

In `NetworkVehiclesSpawner`, `CheckQuadPosition(Transform quad, Vector3 pos)` waits five seconds and then sets `quad.position = this.transform.position`. That is the spawner component's own transform, not the spawn point. The `pos` argument, which is presumably the point the quad was spawned at, is never used. So whatever the check is for, the quad always ends up at the network spawner's location. In a real scene that is probably nowhere near the broken-quad spawner the player starts next to.

The fix is to assign `pos`. I could remove the coroutine altogether, but it was probably added to re-pin the quad after early network or physics settling moves it. Its signature already carries the intended target, so using that target keeps the intent and needs no change to callers. Anything else that relies on the quad landing on the spawner's transform would be odd, but it is worth a quick search for other callers of the coroutine.

The current `HostLeavingAQuadGivesItsAuthorityBack` test misses this. It builds a quad and calls `NetworkServer.Spawn` on it directly, so `NetworkVehiclesSpawner` never runs. I'll route the test through the real path. The test builds a prefab quad with its network components, parented under the "Quads" prefab holder as the scene holds it. It adds a `VehiclesSpawner` and a spawned `NetworkVehiclesSpawner` whose `brokenQuadPrefab` is set to the prefab's `NetworkVehicle3`. It places a `BrokenQuadSpawner` at (30, 0, 20), lets a couple of frames pass so the spawners probably finish their setup, and then calls `BrokenQuadSpawner.SpawnBrokenQuad(scene.Player.transform)` as free play's start does. The network spawner's object stays at the origin. With the current code the quad would snap there, so the point is deliberately away from it.

The prefab is itself a `NetworkVehicle3` but never gets a net id. The test therefore picks the spawned instance as the single `NetworkVehicle3` with a non-zero `netId`, then takes its game object and identity from it. To get past the five-second wait, the test advances seven one-second frames. That is comfortably over the delay without depending on the exact frame the coroutine resumes on.

The test should pin down that after that wait the quad's position is exactly (30, 0, 20). The rest of the test should still pass on the network-spawned quad: enter it with interact, leave with cancel, the server's used flag goes off, and the host ends local use and returns authority. No exception should be logged. That also checks the spawner-produced quad is wired well enough for the interaction path.